The game test rig currently switches off the screen fader and never moves the mouse. So house tests cannot check that arriving at a house fades in from black, or that the camera then turns a little toward the mouse. Both behaviours should be covered by tests.

Scenes has a static helper named Screen(Transform, string, string). It builds a child camera with Camera and DisableCameraASAP. MenuRig calls it for the three CameraProfil cameras and the CameraVolume Music/Fx/Amb cameras. That name hides UnityEngine's Screen type inside Scenes, so any use of Screen there would probably resolve to the method group instead of the type. As I wire the real ScreenFader into the test rig and drive the mouse by screen size, rig code may well need Screen, and the clash gets in the way. Renaming the helper to ScreenCamera is cleaner than qualifying UnityEngine.Screen at every use. Behaviour does not change, and only the two loop call sites in MenuRig need updating.

In GameTest I stop disabling the ScreenFader on __Fakteur. HouseTests then checks three things. First, Fade is above 0.9 on arrival. Second, it is exactly 0 after running 5 seconds. Third, after the music and ambience checks, it puts the mouse at the right edge, mid-height, and runs 2 seconds. The camera should then turn more than 5 degrees, with the cross product of the old and new forward vectors having positive y.